When PointMover.Commit refuses a move, the reason only goes to the error stream. Failure is never filled in, and it keeps whatever it held before. Callers reading Failure should see why the most recent commit was refused, and null when it went through.

Today Commit checks fixedness again at drop time, then tries the move. When that throws InvalidOperationException, it writes "Cannot move …" to Console.Error, calls Cancel(target, before) and returns. The comment there states that Failure is deliberately left as it was. So a caller can't learn the reason from Failure. Worse, a value from some earlier refusal stays there and can be misread as describing this call.

I'll set Failure to exception.Message in the catch, next to the error-stream write, and keep Cancel and the early return as they are. I'll also clear Failure at the very top of Commit rather than only on the success path. Commit has several exits, including the fixedness branch, so clearing once up front means no exit can carry a stale reason. The fixedness branch probably sets its own Failure, and that still needs a look.

Tests should check three things. A refused commit leaves the exception's message in Failure and still cancels. A later successful commit leaves Failure null. Two refusals in a row report only the second reason.